The resolution scaling code treats every authored position, size, spacing and camera orthographic size as laid out for a 1024x768 screen. It rescales these values to the current Screen.width and Screen.height, but the 1024 and 768 are typed out as literal numbers in many scripts across the game. If the reference resolution ever changes, every copy has to be found and edited by hand, and a missed one quietly misplaces UI or sprites. The reference resolution should be defined once and used everywhere.

In CharacterSelection, several values are converted by the same pattern: divide by 1024 for x or 768 for y, multiply by 100, then scale by Screen.width or Screen.height. The values are the masking camera's orthographicSize, initFixPointPos, spacing, and iconSize in the icon sizing. The same idiom appears in many other scripts, including main, CharIcons, CharacterProperties, BurgerSpawn, MessageBoard, tiles, DeviceSpecificResolution and CameraPan. Some of them write 768f and some write a bare 768. The problem is not wrong output today. The problem is that the reference resolution exists as scattered magic numbers.

I am replacing each literal with GameManager.MAX_WIDTH and GameManager.MAX_HEIGHT. The other option would be a shared rescale helper, but the call sites differ too much for that right now. Some scale x and y independently. Some, like the icon size here, set both x and y from the height percentage alone. Others branch on whether localScale.x equals localScale.y. Swapping in constants keeps each call site's behaviour the same and removes the duplicated number.

One subtlety is arithmetic type. Where the old divisor was an integer literal and the dividend a float, the result was already a float. Whether the constants are declared as float or int probably does not matter for these float dividends, but I still need to check how GameManager declares them. Their values must stay 1024 and 768, or every layout shifts. A useful check is that on a 2048x1536 screen an orthographicSize of 5 still becomes 10 and an x of 512 still becomes 1024. I also need to search the rest of the project for any remaining bare 1024 or 768.